The kick-member command no longer builds because the notification and kick-response enums now use PascalCase member names in place of the old upper-case ones. It needs to match them again so that kicking a member still sends the kicked notification and still records analytics on success.

Right now the command builds a NotificationTO with type ALLIANCE_MEMBERSHIP and an AllianceMembershipRequestTO whose status is KICKED. On the response it only runs the analytics block when resp.kickMember.status equals KickStatus.SUCCESS. Those enum members have been renamed, so these references break. NotificationType.AllianceMembership, AllianceMembershipStatus.Kicked and KickStatus.Ok now stand in their place. Success maps to Ok rather than a literal Success, so I want to confirm that Ok really is the success value. I also need to check that no other member of KickStatus should count as success.

I could add aliases that keep the old names alive. I would rather follow the new names everywhere, so that only one vocabulary remains. The notification registration, the membership notification handler and AllianceMembers.Update move over in the same pass. If these enums are serialized by name anywhere, the values on the wire could change, and that still needs a look. A test should check that a kick produces a notification of type AllianceMembership with status Kicked. It should also check that the analytics run only when the kick status is Ok.